Report forms fail to find their .rdlc layout files when the application starts with a working directory other than the program folder, for example from a shortcut or another launcher. The reports, including UI_SPA_PUR_8010_2_QR_XC.rdlc, should always load from the Report folder next to the executable, whatever the launch directory.

Right now this form sets rptViewer.LocalReport.ReportPath by joining System.IO.Directory.GetCurrentDirectory() with "\Report\UI_SPA_PUR_8010_2_QR_XC.rdlc". That path is relative to wherever the process's working directory happens to be. It is correct only when the app is started from its own folder. A shortcut with a different "Start in" value, a launcher, or a file dialog that changed the current directory earlier in the session would all make the viewer look in the wrong place. The working directory is not a stable anchor. Application.StartupPath is fixed to the executable's folder, so I'll base the path on that and fix the comment to match.

The same pattern shows up in other report forms: the sales 3107 report and both branches of the balance print. Those get the same change. ReportName and PaperType stay as they are. A test should start the process with an unrelated working directory and confirm the report still renders. It is also worth checking that no remaining form still uses GetCurrentDirectory for report paths.